The `Anchors` collection on `TargetAnchorable` should hold concrete `Target` objects rather than interface-typed items, so that anchorable targets carry a consistent, concrete anchor model. The code that builds alternative or recovered anchorable targets must keep populating anchors correctly under that typing.

`TargetAnchorable.Anchors` is moving to a list of concrete `Target`. In `FindAlternativeTarget<T>`, two places assign interface-typed lists to it: the `anchors` list when it builds a `TargetAnchorable` from `foundAnchor`, and the `inferredAnchors` list set on `ownerTarget` inside the try block. Those lists are probably filled from helpers that return `ITarget`. Retyping them at the source, as `TargetFindAlternateService` can do with its one-element literal, would reach further into those helpers. So here I convert at the assignment with `Cast<Target>().ToList()`. The same applies in `ActivityRecoveryService`, and other assignments in the project still need a look.

There are two edge cases. If an element is not a `Target`, `Cast` throws, and `ToList` makes that happen before `ownerTarget.Anchors` is assigned. Because the inferred-anchor assignment sits inside the try/catch and comes before `detection.InferredTarget` is set, a failure there still leaves the detection unchanged, as the comment intends. Also, `ToList` makes a copy, so adding to the source list afterwards no longer changes the target's anchors. That is worth checking wherever code keeps adding to those lists. A test should check that the anchors keep their elements in order and that a failed inference leaves `InferredTarget` unset.